Loading a save taken mid-sequence resumes on the wrong step with the wrong timing: it restarts the step before the one that was running, and that step then ends early or is skipped. Loading should restart the saved step from its beginning and give it its full duration.

When a save with an active sequence is loaded, the code sets currentSequenceIndex to data.seqIndex minus one. It then sets sequenceTimer to the total duration of all earlier steps. sequenceTimer is probably measured per step, counting up from zero until it reaches the current step's Duration. If so, the cumulative value pushes the restored step at or past its end right away. On top of that, the minus one lands on the previous step. A save made at index 0 even produces -1. The fix is to restore data.seqIndex directly and reset sequenceTimer to zero. Re-entering through TryProcessCurrentSequenceStep then replays the step's fades, sound and OnEnter event, which matches a clean restart of that step.

I am not keeping the cumulative-sum approach with a corrected index. That would only make sense if the update loop compared an absolute timer, and that still needs a look. I also need to confirm that the save side stores the running step's index rather than the next one. I should check how TryProcessCurrentSequenceStep handles a saved index at or past sequenceSteps.Count. A test should save during step N, load, and assert that currentSequenceIndex equals N, sequenceTimer is zero, and OnEnter fires once for step N. It should also cover N = 0.